Under Mono, controls placed on a layered (ILayerable) parent never finish invalidating. Forwarding the dirty area to the parent makes Mono invalidate the parent's transparent children again, which forwards again, and so on. Invalidation should reach the parent once and then stop.

Today the override forwards the control's bounds to the parent whenever the parent is ILayerable. It widens the rectangle by one pixel in width and height to cover the focus and resize frame. On Mono, invalidating a control also invalidates its transparent children. Those children are often these same controls, so the parent's Invalidate re-enters this handler and forwards again, and the loop never ends. A guard flag set around the parent call breaks the cycle: the nested calls see it and skip forwarding. The flag is static rather than per instance, because the re-entry can come from a sibling child, not only from this control. A try/finally makes sure an exception cannot leave the flag stuck on, which would otherwise switch off forwarding for good.

The other layered control's OnInvalidated has the same loop and gets its own static flag in the same way. Its grow-by-one-on-every-side geometry stays as it is. A test should invalidate a child on a layered parent and check two things: it returns, and the parent receives the expected rectangle exactly once. It should also check that a later invalidation still forwards.